Several literal values are copied by hand across the host form, the watched-folder scanner, the API client and the session-expired exception. These include the Vietnamese "session expired, log in again" message, the default auto-send start date "2026-01-01", file state and skip-reason codes such as "skip", "retry", "sent" and "old", the driver-certificate transaction type, and its 1 MB size limit. If one copy is edited and another is missed, behaviour quietly diverges. For example, an automatic batch stops only when the result message matches exactly. Each of these values should be defined once, with no change to behaviour or to what the UI receives.

Right now the string "Phiên đăng nhập đã hết hạn. Đăng nhập lại để gửi tiếp." is written out in many places. It appears in the toggle and save handlers, in the scan and check commands, in the startup code that clears stray session state, and in the SessionExpiredException constructor. ApiClient already has a SessionExpiredMessage, which it assigns to ResMsg when SessionExpired is set. The send loop then compares entry.ResMsg to a hand-typed copy of that text to decide whether an automatic batch should break. The default date "2026-01-01" also appears four times in this file: twice as a fallback when SinceDate is empty, and twice as the value reported for "sinceDate" in the settings and watch replies. State checks compare i.State to bare strings like "skip", "retry" and "sent". The scanner and the API client each test txnType against "sync_gksk_lai_xe" and a byte limit of 1048576.

Nothing is broken today, because all the copies still agree. The risk is drift. The message match is the sharpest case. If someone rewords the text in ApiClient and misses the send loop, an automatic batch stops breaking on expiry. It would then carry on against a dead session and record attempts it should skip. If the default date drifts, the value auto-send stores no longer matches the value the settings and watch replies report. If the state codes drift, rows get misgrouped, or a file becomes refused when it could be sent now.

I plan to point every site at one named value and keep the wire strings unchanged. The message belongs on ApiClient, where SessionExpiredMessage already lives. The date, the state codes, the writing marker and the skip reasons go on AutoRules, which already owns GroupOf, IsXml and IsWriting. The gksk transaction type goes on a Kinds holder, and the 1 MB limit goes on Envelope next to TooLarge. I considered an enum for states and reasons, which the code might seem to invite. I am rejecting it: these values go straight into the dictionaries sent to the UI and into cached scan data. An enum would force string conversions at every boundary and risk changing what the front end sees. Constants whose text equals the current literals change nothing on the wire.

Each constant has to be character-for-character identical to the literal it replaces. That matters most for the Vietnamese message, where a stray diacritic would break the exact-match break in the send loop. Some literals are not state comparisons. The "sent" key written into the shown dictionary, and the "move", "delete" and "keep" values of afterDone, are reply field values, so I am leaving them alone for now. The gksk check uses a strict greater-than, so a file of exactly 1048576 bytes stays allowed. That has to hold in both the scanner and the API client.

Beyond this file, the same substitution has to happen in the command handler's scan, send-now and check cases. It also covers the login-state reset and the folder-read failure path, the SessionExpiredException base call, and the scanner's reason and writing assignments. Other files change too. I need to search them for any remaining copies of these literals and fold those in the same way.

A test should confirm that each new constant equals its old literal, so the front end and cached data see no change. It should run an automatic batch against an expired session and check that the batch still stops without recording the attempt. It should confirm that enabling auto-send with an empty SinceDate stores the default date, and that the settings and watch replies report that same date. Finally, it should check the gksk boundary: a file of exactly 1048576 bytes passes, and one byte more is marked badgksk.